On the resident screen, the Owe column of the Bonds, Debt and Holds grids is not filled in, so staff cannot see what is left to pay. For a bill, Owe should be the amount not yet collected. For a bond, it should be its principal and fees. Staff rely on this figure when taking a bond payment from the Bonds tab.

The shared InitializeRow handler for gridBonds, gridDebt and gridHolds only colours voided rows red and never touches an Owe column. To fill it in, I check whether the band has an Owe column and stop if it doesn't, so grids without one are unaffected. For debts and holds the owed amount is WriteAmount minus ClrAmount, formatted with MoneyFormat. Bonds are different. What a bond owes is its principal plus fees, and the bond's transaction in the TransactionList can already work that out through GetBondOwedAmount. So when the sender is gridBonds, I find the row's transaction by TransactionID in the grid's bound TransactionList and use that figure instead of rebuilding the fee logic in the UI. That relies on gridBonds' DataSource being a TransactionList, which I should confirm still needs a look.

A test should open the resident screen with bond options enabled and a fixed en-US culture. It should select a cash bond of 30000 on the Bonds tab and confirm that a bond payment for that amount goes through as the bond owes.